A drive's root entry reports the wrong facts about its volume. MaxFileNameLength returns the cluster size instead of the volume's real longest file name. The volume name holds the serial-number buffer's text instead of the label. When the drive has a device path, the file system is a trimmed device name rather than the drive format. Anything that shows or checks these values per drive is misled, so they should match what the volume reports.

In the DriveRoot constructor, GetVolumeInformation is called with both the serial and max-component-length outputs discarded. MaxFileNameLength simply returns m_ClusterSize, which is a copy-paste slip and not a real limit. On success, m_VolumeName reads lpVolumeSerialNumber.ToString(), but that buffer is the one passed in the file-system-name position, so it does not hold the label. The label lives in lpVolumeNameBuffer. Separately, when GetDeviceDosPath returns something, m_FileSystem becomes the device name with "\Device\" and trailing backslashes stripped. That is a device identifier, not a format like NTFS.

I want a dedicated readonly m_MaxFileNameLength field filled directly through the out parameter of the same GetVolumeInformation call, with no second query. MaxFileNameLength should return that field. Clamping the cluster size or hardcoding a value would be wrong because volumes differ. The label should come from lpVolumeNameBuffer. In the device-path branch I'll store GetDriveFormat(name), so the stored value is the drive format whether or not a device path exists. The comment needs updating to say so. If the call fails, the out value is probably left at zero, and I accept that.

A test should search a temporary folder and assert that each found entry's Category.MaxFileNameLength equals the volume's value, 255u on a typical drive, rather than its cluster size. The other fixes landing alongside this, to the FileEntry flags and IsOpenable setter and to the null handling in Category.MatchesWith, can be covered in the same test.